The comments on the remoting proxy properties describe null handling and threading that the code does not do. Setters are documented as throwing when given null, but they store null. Getters are documented as wrapping without a null check or without marshalling, but they return null for a null native value and marshal through Invoke. The comments should describe the actual behaviour so callers are not misled.

Every setter I'm looking at, such as MpManip, Map, Ip, Locals, V1, Pval and RefTarg, already reads `value == null ? null : (...)((RX)value).Implementation`. A null assignment stores null and never touches Implementation. The only failure left is the cast, which throws InvalidCastException when the value is some other implementation of the interface. The getters follow the same pattern: `v_ == null ? null : new RX(v_, __Sync)`. So a missing Ref, Next or Tag comes back as null, not as a proxy around null. The Btn getter's comment says it does not marshal to the owning thread, yet its first statement checks InvokeRequired and calls Invoke. The code is right and the comments are stale.

I'll change only comments and leave the code alone. Each setter comment should say "Rx or null" and keep the InvalidCastException note. I'll drop remarks like "without a null check" and the claim about no marshalling. I'll also correct cross-references, such as the GetLocal note that the property getters "do not allow" an == null test. The same wording probably appears in other generated proxies, so a search for "throws when Implementation is read" and "without a null check" is worth doing. There is no behaviour to test, but an existing test could confirm that a null round-trip through a setter and getter returns null.